Setting MissionImageThumbNailUrl stores the URL and raises a change notification for MissionImageThumbNail, but the thumbnail itself is never updated, so bound images keep showing the old picture or nothing at all. A valid absolute URL should load the thumbnail.

Right now the MissionImageThumbNailUrl setter only writes the backing field and raises PropertyChanged naming MissionImageThumbNail. Nothing assigns MissionImageThumbNail, so the notification tells the bindings to refresh, and they re-read the same unchanged value. I'll build a UriImageSource from the new string inside the setter, before the notification fires, so the bindings pick up the fresh source. I'm also updating the doc comment so it describes the new behavior.

The Uri constructor throws on null, on relative paths and on malformed strings. A bad URL must not break a property assignment, so I'm wrapping the construction in a try/catch and leaving MissionImageThumbNail as it was when parsing fails. The downside is that clearing the URL to null keeps the old thumbnail, which may need a look. Tests should check three things: an absolute URL produces a UriImageSource with that Uri, an invalid string doesn't throw, and the notification still names MissionImageThumbNail.